When Create in the code creator window cannot save its settings, nothing tells the user. The error is swallowed and the user cannot tell why no code appeared. The failure should show up as one error message, and no code should be generated.

The create handler in frmCodeCreator ends in a bare catch with an empty body. Any exception thrown during Create disappears without a trace, including a failure to save settings, so the user gets neither feedback nor code. I want that catch to take the exception and show its message, source and stack trace in a MessageBox. Adding more validation would not help, because the real failure is an IO exception that can come from anywhere in the handler. The test pins down that behaviour.

To force a save failure without changing permissions, I write an empty file named Setting into the base directory, where the settings folder should go. Creating the folder should then fail. I need to check that no earlier test leaves a real Setting directory there, because that would make the file write itself fail. The test opens "Gen8Error", clicks btnCreate inside Ui.Dismiss, and asserts that exactly one dialog appeared. It also asserts that BULayer/Goods/GoodsSchema.cs was not written, which means the settings save probably runs before generation. The blocking file is deleted in a finally block so later tests still work.